ArticleOpenedDAO is declared as a plain class in several source files, so the data access layer does not compile. Every one of those declarations needs to merge into a single type, so that all the listing and hit-counting operations on opened articles build and work together.

Several files each declare `public class ArticleOpenedDAO : ArticleDAO<ArticleOpenedInfo>` in `Renlaza.ASS.Data.Access`. One holds the hit-total update, one holds ListLastVisited and ListTopMostVisited, one overrides List, one lists the opened articles joined with the given relations, and another has ListTopMostVisitedbyUser. Two non-partial declarations of the same type are a compile error. I could fold everything into one file, but the operations are already split by concern. Marking every declaration `partial` keeps that layout and costs the least. Each part has to agree on the base class and accessibility, and they already do. No part may be left without the modifier, and I still need to find every declaration to be sure.

In this file I also drop the `Renlaza.ASS.Data.Utils` and `Renlaza.ASS.Entities.Articles` usings, which this part probably no longer needs now that entity namespaces are being consolidated around `Renlaza.ASMS`. A build is the real check. A quick test should confirm the merged class still exposes the hit update and the listing methods.